The stage select menu can get stuck in three places. While the AP refresh is running, any result other than 1, including a network error, leaves the screen waiting forever. When a stage is chosen while custom skill items are full, the "custom skill max" popup appears, but the menu does not go back to normal stage selection. When a friend request fails with a network error, nothing tells the player. Each case should recover: close the window, return to selection, or show the network error popup.

In sub-sequence 9 the code polls SCAPI_ApUpdate.Data.RESULT and moves to SubSeq 3 only when it equals 1. It never asks ServerClient whether the request is still busy or ended in an error. A failed refresh, or any other result code, leaves the loop at 9 with no way out. I'll wait until IsBusy() is false. Then I go to 3 only if there was no error and the result is 1. Otherwise I go to SubSeq 2, which per the comment closes the window. I can't look at RESULT only while the request is busy, because the data may be stale or unset then. Gating on IsBusy first also matches what the friend-request step does.

In the two stage-start branches that check SaveData.IsCustomSkillItemMax(), PopupFactory.PopupCustomSkillMax(null) is called with no callback, and Seq/SubSeq stay as they were. The other branches call setPopup, which probably drives its own follow-up. This one has nothing that returns control. I'll set Seq to MAP_SEQ.SELECT and SubSeq to 0 right after the popup in both the apstb branch and the apStageInfo branch. That should bring the player back to selection behind the popup. Whether that can conflict with input while the popup is open still needs a look.

In friend-request case 6 the IsError() branch is empty. The code then reads SCAPI_FriendRequest.Data.RESULT, and an unlisted result keeps the check repeating. I'll call setPopup with POPUP_ID.NETWORK_ERROR and break, so the result switch isn't evaluated on error.

Tests should check three things: an error or non-1 result in sub-sequence 9 ends at SubSeq 2; a full custom-skill inventory lands on SELECT/0; and a friend-request error shows the network error popup once.